The test files carry stray tag comments (J1 to J5 on the plugin tests, J6 and J7 on the patcher tests) above each test. They explain nothing and only clutter the tests. Remove them so each test is described by its own descriptive name.

Right now each [Fact] in PluginTests has a bare marker comment like "// J1" or "// J3" above it. The same goes for PatcherTests, which has J6 and J7. The labels add nothing the method names don't already say better. For example, MaskedKillSendsTheOwnedPlayerToTheBackroomsAlive explains itself. What the J-numbers mean is unclear, and anything that once tracked them probably needs a look to confirm nothing relies on them. A comment can't be referenced by the test runner anyway. I could swap them for proper doc comments or trait attributes, but the names already carry the intent, so deleting them is the cleanest option.

The change is purely cosmetic. The constructor that calls Game.TakeLog and every test body stay the same, so no behaviour moves and no new test is needed. Everything in both classes should still build and pass as it does now. PatcherTests gets the same cleanup so the two files stay consistent.